The UI test helpers are not enough for tests that work inside a wallet. Today a test can start the app and wait for the first screen, but it cannot easily create a wallet and open it the way a user does, so it never reaches the tree view. Worse, if an event handler throws while the helpers pump the message loop, the exception is handled by the program's error box. The test does not see it. It either times out or passes wrongly. Tests need a simple way to reach an open wallet, and they must fail clearly on any error in the loop.

Right now Start creates Form1, shows it, and pumps until F2, F3 or F12 appears. Pump calls Application.DoEvents in a loop and asserts only on the five-second deadline. If a handler throws during DoEvents, the exception goes to the application's thread-exception path, where the program would show an error box. The test only learns about it as a confusing timeout, or not at all. I want to subscribe to Application.ThreadException once, in a static constructor. It collects exceptions into a shared list, Start clears that list, and Pump throws with the first collected exception as the inner one. Pump checks on each iteration and again after the final DoEvents, so that an error raised on the last pump is caught too. Handling it inside Pump means every existing wait gets the check without any change to the tests.

For reaching a wallet, I'll add OpenNewWallet. It starts the app, queues a save path under Home through SaveAs, presses "New" on F2, and then activates the new entry in the chooser list. To activate it, I select and focus the ListViewItem and invoke the non-public OnItemActivate through reflection, which is what a double-click does. Before that, I pump until the item shows up, because the list probably fills in after the save.

The first card test, which adds a card from a template, would run into list-drawing faults. Under Mono, OnResize fires while the window is 1x1, and the off-screen bitmap ends up with no size. An empty list also sets vs.Maximum to -1. Those faults have to be guarded in the list control as well. Otherwise the new loop check would simply fail this test.